The ReportLevel members are named Level0 to Level4, so code that compares or switches on them does not say which session or abort state it means. Give them names that describe those states, without changing their numeric values or how comparisons behave.

Today ReportLevel is declared highest first, from Level4 = 4 down to Level0 = 0, and callers compare the numeric values. As far as I can tell, an abort request is tested as AbortState >= Aborting, so the state for a pending abort has to sit at the same value as Aborting and not get a slot of its own. I map the values to Aborted, Aborting, SES_Running, SES_Idle and Inactive, and I declare SES_AbortPending as an alias of Aborting. Inserting a new value would shift the order and break every >= check, which is why I use an alias. I also extend the summary to record this, because otherwise the alias looks like a mistake.

The catch is that value 3 now has two names. ToString may return either one, and a switch cannot have a case for both. Any caller that switches on ReportLevel or prints it still needs a look. Every use of Level0 through Level4 has to be renamed, probably in files I am not touching here. A test should pin down that the values stay 0 to 4 in the same order, that SES_AbortPending equals Aborting, and that an abort request still satisfies the >= Aborting check.